When the grid's columns are scrolled sideways, the row numbers painted in the row headers drift left with the cells and get clipped or vanish. They should stay fixed in the row header area whatever the horizontal scroll position, so rows remain identifiable while scrolling.

OnPaint lets the base grid paint, then loops over the rows. For each row it takes GetCellBounds(row, 0), skips rows whose bounds lie outside the client height, and draws RowBeginIndex + row into a rectangle placed at cell.X - RowHeaderWidth. The cell bounds move with horizontal scrolling, so once the grid scrolls right, cell.X shifts left and the number is drawn left of where the header really is, possibly off-screen. The row header itself does not scroll, so the text should not either.

The simplest fix is to cancel the scroll offset by adding HorizScrollBar.Value back into the x position. That keeps the existing reliance on GetCellBounds for y and height and for the visibility check, rather than recomputing header geometry some other way. I'm assuming the scroll value is in the same pixel units as the cell offset; that is probably the case but needs a look. A test should scroll horizontally and check that the numbers stay in the header at the same x.